The store screen hardcodes its player-facing tip messages (the four character skill descriptions, the purchase success message and the insufficient-funds message) and its sound effect names ("btnSelect", "btnNormal", "coins_pay", "ui_fail", "btnNormalBack") as string literals scattered through the code. The same sounds and similar messages are also hardcoded in the revive, pause, settings, scores, guide, level and endless game-over screens. A typo in any copy fails silently, and changing a message or a sound means hunting through many files. Store these texts and sound names once in a shared place, with no change to what the player sees or hears.

Right now UI_Store builds tipContent from inline Chinese literals. The switch on the selected skin's characterName picks one of four skill descriptions for Luke, Percy, Jack and Cheny. OnBtnConfirm sets a success message after a purchase or an insufficient-balance message when the player cannot afford the item. The sound calls to AudioManager.Instance.PlayUIAudio and PlayAudio_Item each pass a bare string. These names are lookup keys, so a misspelling probably does not fail to compile and simply produces no sound. The same keys are repeated in UI_Revive, UI_Pause, UI_Settings, UI_Scores, UI_Guide, UI_Level and UI_GameOverEndless. That duplication is the real issue, and it is why I want the fix done across the whole project rather than in this one file.

The project already has a Consts class, so I'll put the strings there as static members. One set covers the store tips: the four character descriptions, the buy success message and the cannot-buy message. Another set covers the UI sounds: select, normal, normal-back, pay and blocked. I considered a localization table or an enum mapped to clips. Both would mean reworking how AudioManager looks clips up, which is more than this needs. The revive screen gets its own cannot-buy constant even though its text currently matches the store's. That keeps the two messages free to diverge later. I'm leaving the "购 买" and "确 认" labels on txtConfirm inline for this pass. The characterName case labels also stay as they are, since they are data keys and not display text.

Every constant must hold exactly the old literal, characters included. The tip messages use full-width punctuation and quotes, so I need to copy them byte for byte. Any drift would change the text on screen or break an audio lookup. I still need to confirm that the AudioManager lookups accept these values unchanged. The check afterwards is to click each store path (select, buy with enough coins, buy without enough, confirm, back) and confirm the same messages and sounds as before, then do the same on the revive and settings screens.